The winter pre-heater decision currently uses a hard-coded -3 degree outdoor threshold. Units whose pre-heater has a different configured set point get the wrong result. The decision should follow each unit's configured pre-heater set point so that winter results match the actual equipment.

Right now isPreHeaterUsedInWinter is true when _elPreHeatPower is non-zero and the winter outdoor temperature from CalculationUnitData.UnitOperationData.WinterTempHumidData is strictly below a literal -3. Pre-heater data already carries a SetPoint, so this literal duplicates configuration. When a unit's set point differs from -3, the winter heat exchanger gets the wrong inlet conditions. I am comparing against PreHeaterData.SetPoint instead. I am keeping the strict less-than and the power check exactly as they are, so that a unit configured at -3 behaves as it does today.

The comment above the condition still mentions -3 and should be reworded to refer to the set point. I still need to check that PreHeaterData is always populated at this point, even for units with no pre-heat power. Evaluation short-circuits on _elPreHeatPower, but the member access itself could still fail if PreHeaterData is null. A test should pin down three cases: with a set point of, say, -5, outdoor -4 does not use the pre-heater and -6 does; outdoor temperature equal to the set point does not use it; zero power never uses it.